The action item draft storage code no longer builds cleanly because the bare name `File` in its load, save and delete calls no longer reliably means the .NET file API. Drafts must keep loading, saving and deleting on disk exactly as before.

The draft store reads a draft by checking `File.Exists` on the path from `GetPath(key)` and then deserializing `File.ReadAllText` with `JsonConvert`. It returns null for a missing file or a literal "null". Saving calls `Directory.CreateDirectory(DraftFolder)` and then `File.WriteAllText`. Deleting removes the file only if it exists. Each of these swallows exceptions. The trouble is the unqualified `File`: something else named `File` is probably visible in this namespace now, so the compiler either rejects the name as ambiguous or binds it to the wrong type. The same calls in the attachment-drop, punch list and QuickQuote code hit the same problem, and those need the same fix.

I could add a `using File = System.IO.File;` alias or rename the other type. An alias per file hides the conflict, though, and renaming reaches beyond this work. Writing `System.IO.File` at each call site is explicit and matches the other files, and `Directory` and `Path` can stay unqualified. Behaviour should not change at all. A test should pin down a save/load round trip, null for a missing key and for a file containing "null", and a delete of a missing draft that does not throw.